The e-agent console page's suspend/resume toggle and its page-load suspended flag should read and change company suspension through the task engine's shared utilities, which now own that state along with user login checks. As it stands, the page's bare TaskUtils calls may not resolve to the engine's class, so the console could fail to build or show stale suspension state.

The page builds a config script whose __SUSPENDED placeholder is filled from TaskUtils.CompanySuspended, lower-cased. The "toggle-suspended" action checks the VWTasks lock right, calls TaskUtils.CompanySuspend with the negation of the current state, then reports the new state in res.resultData. Both use an unqualified TaskUtils. The engine's eAgent.TaskEngine.TaskUtils is gaining CompanySuspended and CompanySuspend, backed by the "Suspended" value in the e-agent registry subkey. The login page and the controller are also being switched to fully qualified names, including System.IO.Path. That suggests another TaskUtils, and maybe another Path, is now in scope, so the short name is probably ambiguous or points at the wrong class.

I could add a using alias, but the sibling files fully qualify the name. I will do the same here so every call site reads alike and nothing depends on using order. Behaviour stays as it is: the rights check still runs first, the toggle still reads the current state and writes its inverse, and the output is still the lower-cased boolean the script expects. A test should confirm that toggling flips the stored "Suspended" value between "1" and "0", that resultData matches the new state, and that the page renders "true" or "false" into __SUSPENDED.